The host's "click" command finds a button only by its bare object name. When several objects share a name, such as an "OK" button in more than one dialog, there is no way to say which one to click. It should also accept a hierarchy path, and it should not scan every object in the scene each time.

Today `Active(name)` calls `FindObjectsOfType<Transform>()` and takes the first game object whose name equals the argument. That matches the bare name only, so with duplicate names it picks whichever one Unity happens to return first. It also allocates and walks every transform on each click. Unity's `GameObject.Find` already handles this. It accepts a plain name or a slash-separated path like "Dialog/OK". As far as I know it also returns only active objects, as `FindObjectsOfType` does by default, so the "active" meaning of the error message holds. I'll call it directly and delete the helper instead of teaching the helper to parse paths.

Names with spaces still can't be targeted, because the line is split on spaces. That limit stays as it is. After removing the helper I should check whether the LINQ import is still used elsewhere in the file. Tests should cover three cases: a path picks the right button among same-named ones, a plain name still works, and an inactive or disabled button still gets "no active, enabled button".